The Gmail Migration dialog is only an empty form. It has fields but does nothing. Users need it to sign in to Gmail over IMAP with an address and app password and copy the folders they checked into the mailbox. It should keep working after a failed first login attempt.

Right now GMailMigration is a bare Form. It carries loose fields like tempPath, SoftwareAs, treeView, FolderList and sourceFileListData, and it never talks to a mail server. I'm making it derive from TreeDialog, as the other export jobs probably do, so it reuses Build, the checked-folder Copy walk and Done. Work then only has to open an ImapClient, authenticate with the two boxes, create DestinationStoreName under the personal namespace and append each message's MIME. I'm not writing a separate folder walker. The host comes from GMAIL_IMAP and falls back to Gmail's default, so a test can point it at a local server.

The test should pin down two things. A wrong password on the first attempt must not end the job, and the retry with the right one has to go through. After that, a fresh login must count exactly 3 messages across all folders. That count means each checked message was appended once.